In the thumbnail window, each picture has a caption under it with the specimen's number on one line and its name on the next. When the name is Japanese, the caption is drawn in a taller fallback font, so the second line is cut off and cannot be read. Both lines should show in full for every thumbnail.

NewCell builds each thumbnail as a Panel that is the picture's size plus 30 pixels, with a PictureBox on top and a Label below it at a fixed height of 30. The Label holds the 整理番号 and, on the next line, the 和名, falling back to M種名_学名 and then to an empty string. Thirty pixels fits two lines of Latin text in the default font. When the name is in Japanese, a taller fallback font draws it and the second line gets clipped. A larger constant would only be a guess that changes with fonts and platforms. So I measure the caption's own text in its own font with TextRenderer.MeasureText and use that as the label height. I then create the panel after the label and make it the picture height plus that measured height, so the caption stays inside the cell.

The width stays at the picture width, and the picture code does not change. A test should build the form with a Japanese 和名 and check three things: the caption text is the number, vbCrLf and the name; the caption's Bottom is no lower than the cell's Height; and its Height is at least the measured text height.